Many test classes each define their own private unmanaged callbacks for common native vtable slots. The IDisposable Close stub, event remove handlers, and simple Int32 getters and setters are copied verbatim into AppModel1Tests, Media2Tests and several other classes. The copies are identical: each one records the call on the fake native object and returns success. The duplication makes tests noisier and risks the copies drifting apart. Every fake WinRT object should get these standard behaviours from one shared place, and the recorded call names and results should stay unchanged.

In AppModel1Tests there is a private [UnmanagedCallersOnly] Close that calls NativeObject.Record(thisPtr, "Close") and returns 0. Two tests pass it as the IDisposable slot, one for ExtendedExecutionSession and one for AppServiceConnection. Other test classes carry the same Close body. Some also carry a remove handler that records "remove" with the token value, and Media2Tests has GetInt32 and SetInt32 callbacks that record "get" and "put". These are boilerplate for the fake object, not logic specific to any one test. They belong as static [UnmanagedCallersOnly] members on NativeObject.

I'm keeping them as unmanaged function pointers, not reworking Implement to provide default slots. The tests already pass explicit pointers per slot, and several pass IntPtr.Zero for slots they don't care about, so an explicit pointer at the call site keeps each test's intent readable. In AppModel1Tests the change is limited to deleting the local Close and pointing both IDisposable implementations at NativeObject.Close. The test-specific callbacks such as GetUser and PutUser stay local.

The shared versions must have the same recorded names and return value as the copies, because assertions compare native.Calls against entries like "Close()". The shared Close probably records exactly "Close" with no arguments. The shared Int32 setter keeps "put" with the value, and the getter reads its result from Results["get"]. Any other file that still refers to a local Close or SetInt32 needs a look. The existing tests then serve as the regression check: disposal should still produce exactly one Close entry.